The UI code that handles finished song searches and builds the per-genre groups uses locals named only by position, such as list2 and headerDisplayGroup2. This makes the branches for recently added, popular and genre top-track results hard to follow and easy to get wrong when someone edits them. Please give these locals names that say what they hold: the song results and the genre's top-tracks group. Behaviour must not change at all. The same group IDs, titles, enable rules, ordering and empty-state handling should apply, and nothing outside this file should need to adapt.

When a search finishes and the message carries SONG_INFO data, the present code casts the results into a List<SongInfo> called list2. It then branches on message.SearchType. For RecentlyAdded and Popular, on success, it runs the list through CheckArtitsNameToSplit and passes it to HandleFinishedDownloadingGroupData under "Recently Added Songs" or "Most Played Songs". For GenresTopSongs, it enables the genre's "TopTracks" and "SearchGenre" groups only when list2.Count is greater than zero. It hands the list over ordered by DownloadedTimes, and when the count is zero or less it resets the genre group's DownloadState to NOT_STARTED. In the genre setup lambda, a second header group is built through CreateGroupWithHeader with the "TopTracks" suffix and held in headerDisplayGroup2, next to the first group called headerDisplayGroup.

The problem is readability, not behaviour. The names list2 and headerDisplayGroup2 only say that something came second. A reader has to trace back to see that one is the song results and the other is the top-tracks group. With headerDisplayGroup and headerDisplayGroup2 side by side, a property can easily be set on the wrong group. The tag-search code elsewhere is getting the same kind of cleanup: an unclear parameter name is becoming p_tagList, in line with its p_user neighbour. So this file should follow the same direction.

I will rename list2 to songInfos, since it holds exactly the cast SongInfo results. I will rename headerDisplayGroup2 to topTracksGroup, since its ID suffix and HeaderTittle are both "TopTracks". I considered extracting the repeated check-and-display step of the RecentlyAdded and Popular branches into a helper. That would widen a naming change into a structural one and make it harder to confirm that nothing else moved, so I am keeping this to renames. The misspelled identifiers such as CheckArtitsNameToSplit, HeaderTittle and HasDinamycSizedElements belong to other members and probably have callers elsewhere, so I leave them alone here.

The main risk is a name clash. C# does not allow a local to reuse a name already in use in an enclosing or nested scope of the same method. So I need to check that nothing else in the surrounding handler is already called songInfos, and nothing in or around the genre lambda is called topTracksGroup. Every use has to be renamed together: the two CheckArtitsNameToSplit assignments, the two Cast calls, the two Count checks on Enabled, the OrderBy call and the final Count check. A missed use would either fail to compile or point at a stale variable. The first group keeps the name headerDisplayGroup, and its settings stay as they are.

No other file needs to change because of this. The renamed items are locals, not members, so no callers depend on their names. The strings "TopTracks", "SearchGenre", "Recently Added Songs" and "Most Played Songs" stay exactly as they are. Other code probably looks up groups by these IDs through GetGroupByID, so changing them would break those lookups. The comments about SplitSongName and the OrderBy direction still describe the code correctly after the rename, so I keep them.

Because the change only touches names, the best check is that the project builds and the existing behaviour holds. A test should confirm three things. First, a GenresTopSongs result with an empty list disables both the TopTracks and SearchGenre groups and resets the genre's DownloadState to NOT_STARTED. Second, a non-empty result enables both groups and delivers the songs in DownloadedTimes order. Third, RecentlyAdded and Popular results reach their titled groups only when message.Successfull is true.